On the project control form, ticking the from/to checkbox does not refresh the grids, and clicking the Add button does nothing. Other controls on this form and on the settings and report-filter forms are dead the same way. These controls should respond to the user again.

Right now chkFromTo_CheckedChanged and cmdAdd_Click are plain private subs with the right signatures, but nothing wires them to their controls. The checkbox handler would call fp_RefreshGrids(funGetViewBy), and the Add handler would pick fp_AddItemsEmpCtrl or fp_AddItemsProjCtrl from the Val cell of cmbViewBy.ActiveRow. Because neither is attached to an event, neither ever runs. I could add AddHandler calls in the constructor or Load, but Handles clauses are the normal VB pattern. Declaring Handles chkFromTo.CheckedChanged and Handles cmdAdd.Click keeps everything declarative. It probably also relies on the designer already declaring these controls WithEvents, and I need to check that.

The same gap shows up in the other partial files of frmprojectCtrl, for example cmdAddAll, the grid events, the toolbar events, cmbProjectID and radEmployee. It also shows up in frmSettings and frmRptFilter, so those get the same Handles clauses. I also need to make sure nothing already adds these handlers by hand, or they would fire twice.

A test should check that toggling chkFromTo refreshes the grids exactly once. It should also check that Add moves the selected items for both employee and project views.